The bridge to the host program has no way to show a sensor's configuration screen. Its current members only cover things such as pairing a sensor and showing error messages. A user who picks Configure on a sensor in the list should get that sensor's configuration view. The view should stay open until they save or exit, and the host should then close it.

The bridge interface is how the API asks the host to show things, and its members cover pairing and error messages. The new configuration view model builds the option rows and channels and handles save, clear, exit and apply-to-all. CloseConfiguration raises ConfigurationViewClosed once the user leaves. Nothing yet lets the API hand that view model to the host. TaltarexRfSensorViewModel owns a ConfigurationViewModel and a ConfigureCommand, so its configure handler probably needs to go through the bridge.

I add a synchronous OpenConfiguration that takes the public IConfigurationViewModel, not the internal concrete class. That interface exposes only the closed event, which is all the host needs to know when to tear the view down. An awaitable Task would bundle a close signal with the event that already exists. The bridge implementations in the host have to add this member, and that still needs a look. A test should check two things: that Configure calls OpenConfiguration with the sensor's view model, and that a second close after Save or Exit raises ConfigurationViewClosed only once.